The performance call-tree view no longer lines up with the reworked tree model and options. The tree's root and child accessors have changed, the old cached hierarchic-root helper is not meant to feed the view any more, and the average-execution-time threshold may now be fractional. The view should still build, sort and filter the same tree as before, and fractional thresholds should work.

Right now the children request reads treeviewModeData.RootNode, sorts its ChildNodes and hands back that root as the only child. The background load fills wrapper by calling CachedPerformanceEvents.CacheHierarchicRootEvents() inside a try/finally. The filter multiplies PerformanceThresholdCycles4AvgExecTime by the rounded cycles-per-microsecond and assigns the result straight to an int. The model now exposes the root as Root, so both reads of it move there. The locator code elsewhere moves from Children to Children2 in the same sweep. The wrapper should come from BuildPerformanceTree() and not from the static cache. That keeps tree construction with this view, and the finally block around it stays as it is.

The threshold option is probably floating-point now, so the product is no longer implicitly an int. I cast it explicitly instead of rounding with Convert.ToInt32, as the code does for clockSpeed. Losing under one cycle on a microsecond-scale threshold doesn't matter, and the cast stays cheap inside the filter. Whole-number settings keep their old result, so the comment's case of 5 at 2400 still gives 12000 cycles. A fractional setting such as 0.5 gives 1200. A test should pin down that conversion, including the truncation of fractions. It should also check that the rebuilt root's children still come back sorted by the current column.